The admin offering table on a service's details page shows the wrong items. The page's route id is the service, but the table reads it as a folder, so the service's top-level offerings and folders fail to list. The table should list them there, and still list a folder's contents on folder pages.

OfferingTable picks its folder as id ?? folderId. When ServiceDetails renders it as a child action, the route value id carries through, and that id is the service's. The table then filters on ItemParentID equal to the service id instead of listing the service's top-level items. I can't just drop id, because a folder page probably hands its folder on as id. So folderId wins when given. Otherwise id counts as a folder only when the parent action's view model is an Offering, read from ControllerContext.ParentActionViewContext. I still need to check that folder pages really render with an Offering model.

A direct request has no parent context, so a bare id is ignored there. The admin screen test has to change to match. A request carrying the service as route id plus serviceId should list the top-level item and the folder in order. The folder's contents should come back through folderId, not id.